Interaction-diagram results for walls without boundary elements (boundary length zero) are wrong or unstable. The bar arrays can be undersized for the wall's bar counts, and the maximum steel depth ignores the correct cover. Wall checks need sized arrays and the right effective depth.

In the wall branch where BoundaryLength is 0, the code fills barXCoord, barYCoord, their transformed copies and dSteel in a loop over VertBarCountTop and related counts. It never sizes those arrays for this case, so it relies on whatever length they already have. With many bars that can overflow, and stale entries from an earlier section can linger. I'll allocate all five arrays right there. The length is the largest of 120, VertBarCount, and twice (VertBarCountTop + VertBarCountRight), so every index the loops probably write fits. The floor of 120 is kept as headroom.

DSteelMax is wrong in two ways. In the section setup I'll set it to TotalHeight − DPrime once dSteel and DPrime are known. In the later wall calculation it is always 2·CTop − DPrime. That stays for walls with no boundary, but walls with a boundary should use DPrimeBoundary. A test should cover a no-boundary wall with bar counts above 120 to confirm nothing overflows, and check DSteelMax for both boundary cases.